The booted game is missing pieces it needs at startup. The ScreenManager has no 3D or UI camera. The phone UI has no animator and no sound. Goals make no sound. Per-scene content such as the credits corridor and the tutorial gates never appears when those scenes load. All scene data sits in one large Boot file, which is awkward to maintain, so it should be split across several data files. Unset references should not break anything, and the data should still be able to fill or override them. The game should then boot with these parts working.

Right now Build creates the GameManager root with a fixed list of controller and validator components. It also creates the ScreenManager root with a bare PhoneUI child, an SMSNotifier, and one child per concrete UIScreen. Scene values come from a single Resources/Boot.json, where each top-level property names a component class and is applied with Prefabs.Apply. After that, every component except GameManager goes through Prefabs.FillPlaceholders with a predicate that skips nothing. The scene-load handler builds only a ground collider, plus whatever comes after it, for non-boot, non-level-free scenes.

The missing behaviour comes from how thin this skeleton is. ScreenManager's cam3D and camUI fields are never assigned. PhoneUI gets no Animator or PhoneSFX. No GoalSFX exists anywhere. I'll add GoalSFX to the manager's component list and create PhoneUI with an Animator and PhoneSFX. I'll also create Cam3D, carrying Camera, PostProcess, cPrecision and SimpleLUT, and CamUI, carrying a plain Camera. I assign their Camera components straight onto the ScreenManager, which I get with GetComponent on the screens root.

The placeholder pass has an ordering problem. It runs after the data is applied, so anything the data sets is already non-null and left alone. That part is fine. The trouble is that placeholders created at the end never get their own fields filled, and data can't reach them because they didn't exist when it was applied. So I move the fill before the data load and repeat it three times. Each pass reaches one level further into the objects the previous pass made. Three levels is a guess that covers the nesting I expect. A loop until nothing changes would be tidier, but it needs FillPlaceholders to report whether it did anything, and I'd rather not change that signature now. Since the fill now runs first, data-applied values overwrite placeholders. I need to confirm that Prefabs.Apply really replaces an existing reference rather than merging into it.

I also exclude fields named "firstSelected" from the fill. If a screen gets a dummy selectable there, it selects an empty object, and a screen without buttons should select nothing. GameManager stays excluded as before, because its references are set at run time.

For the data, I read every *.json file in Resources/Boot, sorted by name, and apply each one just as the single file was applied. Sorting makes any overlap deterministic: the later file wins. That matters if two files touch the same class. Boot.json itself has to be split into that folder. I also need to check that Resources.Root points where Directory.GetFiles expects, and that the folder exists. If it doesn't, GetFiles throws.

On scene load, I try Resources.Load<GameObject>("Scenes/" + name) and instantiate the result if there is one. Most scenes will have no such prefab, and null is the normal answer for them, so the null check has to stay. This runs after the boot and level-free early returns, so those scenes are untouched.

A test should check several things. After Build, the ScreenManager's cam3D and camUI are non-null Cameras. PhoneUI carries an Animator and PhoneSFX, and the manager carries GoalSFX. A screen with no buttons leaves firstSelected null. A field set in a Boot data file keeps that value rather than a placeholder, and with two files, the one later by name wins. A placeholder's own fields are filled to at least a second level. Loading a scene that has a Scenes/ prefab instantiates it, and loading one without a prefab doesn't throw.